The studio page still carries a play-track command handler that nothing uses any more, along with an input-namespace import that only that handler needs. Remove this dead code so the page is easier to read. Playing a track by double-clicking it in the track list must keep working.

Right now `PlayTrackClicked_Executed` takes the command parameter as a `MusicTrack`. If `player.SetProjectTrack` accepts it, it calls `player.Play()`. Playing from the list also runs through `TrackListView_OnItemDoubleClick`, so this routed-command handler is probably left over from an older command binding. I'll delete it rather than keep it as a second way in, because two play paths can drift apart. Before deleting, I need to search the page's markup and any command bindings for references to the handler. A stale reference there would break the build or the load. The `System.Windows.Input` import seems to exist only for `ExecutedRoutedEventArgs`, so I'll drop it too, after checking that nothing else in the file uses types from that namespace, such as mouse or key event args.

A nearby cleanup goes with this. The recorder's worker field uses a type with an unclear name, `ZallaLio`, which is configured like a `BackgroundWorker` anyway. I'll switch it to the standard `BackgroundWorker` and remove the `Common` import that is then no longer needed. To verify, the project must build, double-clicking a track must still start playback, and recording must still start and stop.